Several wrapper classes in the .NET binding can be used only when the engine hands them out, and some cannot be used fully at all. A caller cannot wrap their own System.IO.Stream in a SignDocOutputStream or release its native side early with close(). A caller cannot copy a SignDocRenderParameters to adjust one copy and keep the other. A caller cannot pull bytes out of a source object. Internally, fields, text-field attributes and find-text occurrences also need proper construction with clear ownership. Without these pieces the binding cannot support common output and rendering workflows.

Right now these wrappers mostly hold a raw native pointer and expose it through operator_NativeType. SignDocFindTextOccurrence already promises that the pointer stays owned by the occurrence and that callers must not delete it, but nothing inside the binding can build one from a native pointer with a stated ownership rule. SignDocField has the same gap. SignDocTextFieldAttributes and SignDocRenderParameters each have a constructor that takes a native pointer; the render-parameter one throws "aParameters must not be NULL". Neither class has a way to start empty or to copy an existing instance. SignDocOutputStream has an mStream field, documented as handed back by getStream and not created there, but callers have no public way to fill it, and no way to release mOutputStream before the finalizer does.

For the occurrence and field wrappers I want one internal constructor that takes the native pointer and a bool. When the bool is true, the wrapper stores a clone made through Module1.SIGNDOC_FindTextOccurrence_clone or SIGNDOC_Field_clone. When it is false, the wrapper takes ownership of the pointer it was given. The other option is two separately named factory methods, but both cases occur at call sites that already hold a raw pointer, and a flag keeps one place where ownership is decided. The doc comment has to say plainly which case frees what, because getting this wrong causes either a leak or a double delete.

For SignDocTextFieldAttributes I add an internal parameterless constructor that chains to the existing pointer constructor with SIGNDOC_TextFieldAttributes_new, and an internal copy constructor that chains with a clone of aSource's pointer. SignDocRenderParameters gets a public copy constructor built the same way, because users do need to duplicate parameters. In both copy constructors I call GC.KeepAlive(aSource) after the clone. Without it, aSource could be finalized while the native clone is still reading its pointer.

SignDocOutputStream gets a public constructor that stores the managed stream and nothing more. The binding hands this stream back through getStream and never closes it, so the caller keeps responsibility for it. close() deletes mOutputStream only if it is non-null, then sets it to null, so calling it twice does nothing. I should still check how this interacts with Dispose and the finalizer, since they probably also delete mOutputStream and must see the null. The constructor does not create mOutputStream. Where that native side comes from, and whether close() before it exists is simply a no-op, still needs a look.

On the source wrapper, fetch(int aMaxSize) calls SIGNDOC_Source_fetch with the limit and an out size. It returns a managed array produced by Memory.convertToByteArray, so the result does not depend on the native buffer's lifetime. I still need to confirm what convertToByteArray returns for a null pointer or a zero size, because that is the end-of-source case callers will check for.

Tests should cover the following. A cloned occurrence or field survives deletion of its source pointer. An owning wrapper frees its pointer exactly once. Copied render parameters and text-field attributes change independently of the original. Calling close() twice on an output stream does not throw, and the wrapped System.IO.Stream is still open afterwards. fetch never returns more than aMaxSize bytes, and it returns the agreed value for an exhausted source.